The menu test's check that a disabled button ignores Space is weak. It presses Space while a disabled entry is highlighted and then looks for no scene change and no quit. I want the test to prove that the Quit button itself does nothing while non-interactable and quits once re-enabled.

Right now, after DownArrow lands on b[1] (animator "Disabled", b[0] back to "Normal"), the test presses Space and asserts that Escena stays 0 and Host.QuitRequested stays false. That passes, but it only shows that this particular disabled entry has no visible effect. It says nothing about whether a button that would normally quit honours its interactable flag. Later the test navigates S, DownArrow (Curr wraps to 0), then W and Space, and expects a quit. So the quit path is only ever exercised while the button is enabled.

I'll drop the Space-on-b[1] step and put the guard right at the quit action instead. I set b[2].interactable to false, then send W and Space and assert no quit. Then I restore interactable to true, send Space again on the same selection, and assert QuitRequested. This pins both sides of the same button: a blocked submit, then a working one, with no navigation in between. Re-enabling before the MenuSistema part also keeps the rest of the test's state as it was.